The test that checks a key file with unsuitable dates is refused runs without the program started. It plants an empty placeholder database, and it leaves the program's current key file setting changed. That can break other tests depending on order. The test should run against a properly started program and leave shared state as it found it.

Right now the test goes straight into UI.Run. If UI.Home has no pbx.pck, it writes an empty one so the check has something to look at. It never starts the program. This fakes part of the environment instead of using the normal startup path, and an empty file may not match what the program expects. The test then writes the dates key file, asserts that CheckTrialLicenseRegister returns False and deletes the file. But mMain.aktKeyFile is a shared global, and the check probably updates it. Whatever value the test leaves there carries into later tests in the same process.

I'll call UI.StartProgram before UI.Run so the environment comes from real startup, and drop the placeholder write. I'm keeping the db variable for now and need to check whether anything later in the body still reads it. Inside the block I'll save mMain.aktKeyFile into startKey first and restore it after deleting the key file. The test itself should still assert False, and running it before other license tests should not change their results.